The electricity delivery-point form refers to the current delivery point and its customer under several different names, depending on which part of the form you are in. These include ID, strID and ASID for the point, and UserID next to _kundeId for the customer. That makes it hard to tell whether a button checks the same value that grid selection sets or that deleting a point clears. I want each part of the form to use one name for the current delivery point and one for the customer. Behaviour stays exactly as it is today.

Today the button handlers in this part of the form, apart from the one that creates a new point, all guard with `ID == ""` and the message "Bitte legen Sie erst eine Abnahmestelle an!". They then pass ID and UserID on to other forms: frmEOPreis, frmStromVerbrauch, frmAbnahmestelleBank, frmFragebogen, the RLM monthly-bill form and the savings overview. The delete handler writes a protocol entry against UserID, removes the service-provider assignment using `ID.ToLong()`, and then sets `ID = ""` so that every guarded button refuses. In the other parts of the same form, the grid-selection handler stores the selected row's ID into ASID and syncs and reads the credit tab from it. The save and billing-info code checks `strID == ""` and passes `_kundeId`. So the same two concepts travel under five names across the partial files.

This matters because the guards are only meaningful if they read the value that selection writes and deletion clears. Someone reading one file cannot tell whether ID, strID and ASID are the same storage. I haven't confirmed whether they are separate fields or properties over one backing value, and that needs a look before I trust any of them. If they are separate, a point deleted here could leave ASID or strID stale elsewhere, and that is exactly the confusion I want to rule out.

I am settling on strActualAnalyse for the current delivery-point ID and _kundeId for the customer. _kundeId is already used in the billing-info and credit-status code, and in the helper that loads the special conditions. The delivery-point name is an unclear one, but picking one name everywhere matters more than its wording. I am rejecting the alternative of keeping ID, strID or ASID as thin aliases that forward to a single field. That would keep the ambiguity this work is meant to remove. The same pass also gives the SQL helper and the special-conditions field readable names in another part of the form, sqlHelper and sonderkonditionKunde.

The edge cases all revolve around the empty string meaning "no saved point". `Convert.ToInt64(strActualAnalyse)` in the order-module handler and `ToLong()` in the delete handler only run after the guard, or after a point exists, so they must keep reading the same value the guard checks. For a new point, the layout refresh calls `ReadBonitaetReiter(strActualAnalyse.ToLong())` and `energiecheckControl.ReadData(strActualAnalyse.ToLongNullableAware())`. The null-aware conversion keeps passing null to the energy check for an unsaved point. The customer ID feeds `DarfAbnahmestelleAnlegen`, the savings overview via `ADOLong`, the Fragebogen form (customer first, point second) and the mass-change manager. Argument order must not be swapped in any of these.

Beyond this file, every other partial file of the form has to switch to the unified names, including the selection handler, the save-enable logic with `AdminManager.AS_Save`, and `EditBonitaetsStatus`. Any remaining declarations of ID, strID, ASID or UserID then need checking. They should be removed if nothing else uses them, and outside callers that set them probably need updating. Other files in the project may change too, and I will let the compiler point out whatever still refers to the old names.

A test should pin down a few things. Selecting a grid row makes the guarded buttons proceed with that row's ID. After deleting a point, each guarded button shows the exclamation message and opens nothing. Creating a new point passes null to the energy check. The customer ID, not the point ID, reaches the protocol entry, the savings overview and the Fragebogen form in the expected argument position.